The asset list (財産リスト) has no way to take in what the user has already entered in the valuation sheets (評価明細書). Users have to retype land, shares, deposits and the rest by hand, and nothing records which sheet each asset row came from. We want a "data import" (データ受入) feature. It should list every valuation sheet record, grouped by the eleven categories shown on the import-range tabs. It should let the user choose which records to import and write only those into the asset list. Records already imported should not be selected again by default.

The static class in this file already handles some conversion work, but it has nothing that reads the valuation sheets or writes to SZAIRI1. The dialog that will drive the import needs two pieces from it. The first builds the work table WUKETB1 and reports which of the eleven categories have any rows, so the range form knows which tabs to show. The second writes the chosen rows into SZAIRI1. I'm putting both in this file because it is where the data logic lives, and that keeps it testable without the UI.

The sources don't all look the same. HTOTIK1 is a keyed index of sheets: C1 is the key, C2 the order, C3 the sheet type and C4/C5 the names. Types 1 to 6 map to categories 1, 2, 3, 4, 7 and 8. The row tables HZYOZY1, HTENTO1, HYOKIN1 and HSANRI1 have no key column, so I'll use VIEWIDX as the key. I'll count a row as filled in under the same conditions the print dialog probably uses: C10 >= 1 for shares, OTC shares and deposits. HSANRI1 counts twice, C9 for forest land and C10 for standing timber, so one row there can produce two records in different categories. Among the row tables, only deposits have a usable name, in C15. The other row-table records get the category name plus a running number within their category.

The link back to the sheet is the pair C104 (category) and C103 (key). I think CalculateCommon.IsSZAIRI1Row already looks up sheet rows by that pair, which makes it the natural marker for "already imported". When the work table is built, a record whose pair already exists in SZAIRI1 starts unselected and every other record starts selected. The lookup has to skip deleted rows, because reading a column on a deleted DataRow throws.

During the import, a record that is already present only gets its name C111 refreshed, so there are no duplicates. A new row gets C1, VIEWIDX and C3 set to max+1. C3 is computed only within the same kind C2, and an empty table starts at 1 (Compute returns DBNull there). The kind C2 comes from a fixed table. Shares, OTC shares, deposits, forest land and timber follow the pairs in IsSZAIRI1Row. The rest follow the sheet's asset type: land for land, leasehold and urban farmland, business assets for goodwill, securities for unlisted shares, and other for periodic payments. C101 holds the category name. I'm deliberately not writing the amount C118, because nothing in the code settles which sheet column holds the appraised value, and guessing would put wrong numbers in the list. Modified is set only if something was written, and the count is returned so the dialog can close with OK only in that case.

The other pieces needed are the FormUkeire dialog, which clears WUKETB1 in finally, and FormUkeireHani, which presents the eleven tabs in the same order as the category-name array. Both arrays are indexed by category minus one, so their order has to match the tab order exactly.

A test should create one unlisted-share sheet in HTOTIK1 and one deposit row. It should check that the returned flags are set at indices 6 and 8 and that every record starts selected. Then it should deselect the deposit, import, and confirm exactly one SZAIRI1 row with C2=4, C104=7, C103=5 and the company name in C111. Finally it should rebuild the work table and confirm the share record now starts unselected while the deposit record starts selected.